The achievement list shows wrong rows for counted achievements. In the per-cat counted rows, every tier of the same achievement and cat shows the same icon, because the icon follows whatever the progress lookup reports, not the tier the row stands for. The per-user counters (bowls, exchanges and their duplicate variants) are looked up under the first cat, so their progress can read wrong. Also, only four hard-coded names get the per-user treatment, so any other per-user counter is left out. Each row should show its own tier icon and the right count.

Today the counted per-cat branch calls Singleton.checkAchieveFunction with "name=cat", splits the decrypted result on commas, and uses data[0] as the count and data[1] as the icon. Since that lookup is per name and cat, not per threshold, every threshold row of one achievement for one cat gets the same icon. The per-user branch matches four names by IndexOf and looks them up as "name=" plus catList[0]. That borrows an unrelated cat as part of the key.

For the per-cat icon I derive the tier from the row's own threshold, the number after "=" in the key, divided by 2 with integer division. A threshold of 1 then gives tier 0, and 2 or 3 gives tier 1. I still need to confirm that the thresholds in use map onto icon tiers that exist. I still read data[0] for the "count/target" text, but I no longer read data[1]. I considered reusing the per-user rule (1 or less is tier 0, 2 is tier 1, more is tier 2), but the per-cat rows are meant to scale by threshold. The comment also needs updating so it says the icon comes from the row's tier.

For per-user counters I look up the plain name with no cat suffix. That matches how these counters are probably stored, but checkAchieveFunction should be checked to see that it accepts the bare name. I choose the branch by checking whether "name=threshold" is a key in Singleton.ACHIEVE_CONDITION_DICT, not by listing names. New per-user counters then appear without editing this list. This widens the branch, though. Any later else-if arm whose keys are also in that dictionary would now be shadowed, so the rest of the chain needs a look. The per-cat branch comes first, so it still takes its keys.

A test should pin down a few things. Two thresholds of one per-cat achievement should show different icons but the same count. A per-user counter should show the count stored under its plain name. And a dictionary key that none of the old four names covered should now render as a per-user row.